The Enemy class is hard to read because several local names and one parameter say something other than what they hold. The down-count check uses a name suggesting "active" enemies, the attack code calls the weapon point "player", a dot product is called "angle", the wall-avoidance offset is called "dis" as if it were a distance, and SetState's argument reads like a throwaway. There is also a computed value that nothing uses. Please make the names match what the values are and remove the dead value, with no change to how enemies behave.

The method that enables the agent computes a local named time as the larger of the body's velocity magnitude and the agent's velocity magnitude. Nothing after it reads that value: the rest of the method only deals with recording the birth height once the agent has placed the body. The two velocity getters have no side effects, so dropping the line changes nothing at runtime. If anything later in the method did read time, the compiler would catch it, which makes this the lowest-risk part of the cleanup.

The rest are names that point the wrong way. In the movement update, activenum holds the result of GetCurEnmeyDownCount and is used in the check that it is at most zero before the enemy resumes moving. Calling it "active" suggests the opposite of a down count, so downCount fits better. The method name itself is misspelled. I leave it as it is, because renaming it would reach into whatever else calls it, and this work stays inside one file. SetState takes tempState, but the value is the state being switched to. It is compared with the current state before assignment so the death reward and the enemyDead event fire only once. Calling it newState makes that comparison read plainly.

In the attack check, the local player actually holds Player.Singleton.weaponPoint.transform, which is then passed to IsInAttackRange. Naming it weaponPoint stops a reader from assuming the range is measured from the player's root. Inside IsInAttackRange, the value called angle is a dot product between the offset and the other transform's forward direction. Only its sign is tested, to reject targets behind it. The real angle comes next as offsetAngle from Mathf.Atan2. Two "angle" names with different units next to each other invite misreading, so I am naming the first one forwardDot.

The wall-avoidance code appears twice and has the same expression in both places: angle minus the sign of angle times the amount by which its absolute value exceeds wallAngle. As the existing comment says, this always gives ±wallAngle with the sign of angle. It is an angle at the edge of the wall, not a distance, so edgeAngle is the right name. The comment refers to the variable by name, so it has to change with it. I did consider pulling the duplicated expression into a helper. That would change the structure rather than just the names, though, and the two sites sit in different control flow, so I am keeping this to renames and leaving any extraction for later.

For each rename I need to check that the new name does not shadow or clash with anything already in scope. That means a field or another local called downCount, newState, weaponPoint, forwardDot or edgeAngle in the same method or class. The compiler reports clashes between locals, but it will not report a local quietly shadowing a field, so that part needs a manual look. I also need to confirm that no caller passes SetState's argument by name, since the parameter is public.

Behavior should be unchanged, so the main check is that the project compiles and that existing behavior still holds. Tests worth having or keeping: SetState grants energy and dispatches enemyDead only on the first transition to dead, and only grants energy while the battle is running. IsInAttackRange returns the same results for targets behind, very close, and off to the side. The movement resume still requires a down count of at most zero and an expired downCd.